When a quick order is copied in frm_Pedidos_Rapido, the service tax base is generated with the enumerator value `frmPedido`. The `TipoLancamentoImpostoServico` enumerator is being cleaned up to one value per kind of record. This call should build the same order-type tax base that the other order screens use, and it must still compile once the old value is gone.

After a copy, frm_Pedidos_Rapido builds a `LancamentoImpostoServico` with `TipoLancamentoImpostoServico.frmPedido` and calls `GerarBaseCalculoImpostosServicos(CInt(Codigo_Pesquisado))`. The comment there says this runs last, once totals and rules are in place on the new order. The enumerator has several spellings for the same concept: `Pedidos`, `TabelaPedido`, `Produto`, `Servico` and `frmPedido` for orders, and other spellings for invoices and quotes. These are being collapsed into `Pedido`, `NotaFiscal` and `Orcamento`. An order copy is clearly an order, so `Pedido` is the right value.

I keep the call where it is and keep the same argument. The only thing that changes is the enum member, so the copy keeps its existing order of steps. Other places also need updating so nothing still references a removed member: the counter-order form, the order form, the invoice and quote screens, and the `Funcoes` and `Procedures` modules. A test should copy a quick order and check that the service tax base rows for the new code match what a normally saved order produces.